The quote list's column headers and its show/hide header menu use raw internal names such as "QuoteReference", "RecipientName", "CurrencyCode", "CreatedUtc" and "ExpiresUtc". The customer and invoice lists are moving to plain column names ("Created", "Last updated" and so on). The quote list should match them: Quote, Title, Recipient, Status, Revision, Currency, Total, Created, Last updated and Expires. Sorting, column widths and the date formatting must stay as they are, and the "Print" preview must still open from the list.

Today the quote list view tags its seven XAML columns by position from an inline array of QuoteListColumn members and binding paths. It then appends three date columns through GridColumns.Text and hands everything to ConfigureLayout with the Label function. Label returns "Last updated" for UpdatedUtc and key.ToString() for every other member. So whatever the enum members are called is exactly what the user sees in the headers and the header menu. Members like QuoteReference, RecipientName, Version, CurrencyCode and the Utc-suffixed dates turn into ugly or misleading labels. "Version" is also not the word we use for a quote revision.

The enum member names are what drive the text, so the straightforward fix is to rename the members: Quote, Recipient, Revision, Currency, Created, Updated and Expires. Title, Status and Total stay as they are. That matches what is happening to the customer list, where the names become Created, Updated, ContactDetails and PostalAddress, and to the invoice list, where UpdatedUtc becomes Updated. A switch in Label that maps each old member to display text would also work. But it would leave the inconsistently named members in place and spread the display names over two places. Renaming keeps ToString() as the single source of the text, with the one exception that stays: Updated still reads "Last updated".

The binding and sort paths must not move with the names. The second element of each tuple ("QuoteReference", "RecipientName", "Version", "CurrencyCode") is the property on QuoteSummaryDto that SortMemberPath uses. The date columns still bind "CreatedUtc", "UpdatedUtc" and "ExpiresUtc". Only the enum side changes. The positional pairing with the XAML columns keeps the same order, so the warning comment above the loop still holds. The Expires column keeps its "-" fallback for a missing expiry.

I'm worried about persisted layouts. Column order, widths and sort are saved through SetColumnOrder, SetColumnWidths and SortBy keyed on QuoteListColumn, and the saved layout comes back through the model's Layout. If the preferences store those keys by name, a renamed member will no longer match and saved layouts will fall back to defaults, or they may be dropped. If they are stored by numeric value, nothing breaks, because I'm not reordering members. I still need to check how the layout store serialises these keys, and whether the server-side DTOs and shared enum need the same rename. The enum itself lives elsewhere and has to change too, along with any view model or preference code that refers to the old members.

There is also a signature change elsewhere that reaches this file. QuoteDocumentWindow.Create now takes a third argument. The invoice view is making the same kind of change to InvoiceWindows.ShowAsync by passing null. For printing the selected quote from the list, I pass null. That should probably mean "no override, use the default", which keeps today's preview behaviour. The try/catch that turns failures into "The quote preview could not be opened." stays around it.

A test should check that Label gives "Quote", "Recipient", "Revision", "Currency", "Created", "Expires" and "Last updated" for the matching members. It should also check that each grid column's SortMemberPath still points at the original DTO property after tagging: QuoteReference, RecipientName, Version, CurrencyCode, CreatedUtc, UpdatedUtc and ExpiresUtc. If preferences are keyed by name, a round-trip test on a saved layout would show whether old layouts survive. Finally, a quick check that printing the selected quote still opens the preview.